In team tournament mode, the teams drawn don't line up once some preset groups are skipped because one of their three members is missing from the game's character list. A team's displayed name can belong to a different trio, the boss shows one name but fields another group's members, and the player's own team or the boss can still turn up among the ordinary opponents. The boss fight is also not treated like the player's own bouts. Names, members and exclusions should all refer to the same group, whatever characters are installed.

BuscaGrupos walks playerEquipos and, for each non-null group whose three members are all in personajesJuego, writes its name into nombreEquipos at a compacted position and stores that same compacted position in gruposPosibles. So nombreEquipos[n] is the nth eligible group, not the nth group in scan order. Elsewhere the code mixes conventions. yo is 1-based and probably counts groups in full scan order. The boss is picked from randomBoss, named through nombreEquipos[boss], but handed to AsignaGrupo as boss + 1. As soon as one group fails the character check, every later index is off by one or more, and the name, the members and the exclusion test stop agreeing.

I want one index space: the position of a group in full scan order, counting only non-null entries. BuscaGrupos will fill nombreEquipos for every group as it scans, and gruposPosibles will list the scan indices of the eligible ones. Then nombreEquipos[boss] and AsignaGrupo(boss, 8) both take the same 0-based index, and the removal loop compares gruposPosibles against boss and yo - 1 directly. I prefer this to reshuffling offsets around the compacted index, because yo and probably AsignaGrupo are already tied to scan order, and it matches the fix going into BuscaParejas for pair mode. Before relying on it, I still need to check that AsignaGrupo takes a 0-based scan index and that randomBoss holds scan indices too.

The removal loop has its own bug. It shifts the tail left after removing a match but then advances i, so the element that slides into slot i is never tested. If the player's team and the boss sit next to each other in gruposPosibles, one of them survives. Decrementing i after the shift makes it recheck that slot. The loop bound is totalGrupos, which also shrinks, so it still ends.

The boss check compares combate against 15. In this team bracket I expect the boss bout to be combate 7, so the 15 test probably never matches and primerJugador stays false for the boss fight. I'll set it to 7 so the boss bout keeps the player's slot first, as the comment intends. I should confirm how combate is numbered for this mode first.

A test should run BuscaGrupos with a character list that leaves out a member of some early group. It should then check three things. First, nombreEquipos[k] is the kth non-null group's name. Second, gruposPosibles lists only eligible scan indices. Third, after exclusion, neither the player's group nor the boss appears, including when the two are adjacent. A second test should pick a boss and check that the name shown and the members assigned to slot 8 come from the same group.